Now that a bonus can land on a tile after clears (shown in lower case, and a tap on it takes the bonus instead of the tile), the classic-mode clearing tests may no longer be deterministic. The test that clears column 5 one tile at a time with the clear prop could hit a bonus-covered tile. The tests should again pin down exactly how tiles drop and columns close, whatever the bonus roll does, so a failure means a real bug.

The column-5 test starts from a returning save with nine clear props and clears the column from the bottom until it is gone. After every third clear of two or more, a bonus may now cover a tile, with a 30% chance each time on day 1. If it lands in column 5, the next "tap 5 0" takes the bonus rather than the tile, and the comparison with Cleared breaks at random. I would rather not add bonus handling to the test, because it is about dropping and closing. I will seed the save so that today's packet limit is already reached, by setting playerInfoData.dailyBonusValue to "20", and state that in the summary. I will also drop the final check on board.GetLength(0) being 10. The loop already compares every step against Cleared, which covers the closed column, and that fixed width is a separate claim I don't want this test to carry.

The wrong-raised test has a subtler problem. It picks a group through Find and then rebuilds the wrong-rule group from g.First(). The first element of a HashSet is not necessarily the cell being tapped, and the wrong rule's result can depend on where it starts. I will walk the non-empty cells instead, the same enumeration Find and the play-out helper now share, and compare the true group with the wrong-rule group from that same cell. The test should still pass only when the whole chosen group is cleared and the score is 5·n².